The generated text tables leave the lobby's shell screens empty. No panel has a help page. The event screen has no events to show. The navigation table has no lobby guide, so a returning player has nothing to mark as done. The event counters have text for only one kind of event.

Each main lobby panel (home, units, inventory, mail, missions, attendance, events, roulette, profile) should get a short help page with a title, one or two lines, a tip and the guide's picture. The events the game server runs should have master rows. The first lobby guide should exist. This matters because the lobby shell now builds these panels and reads these tables, and it should show real content instead of blanks.

Right now TextTables.Write saves Advice_table, Event_Table and Navigation_Master_Table as empty dictionaries. Event_NeedValue_UIText holds a single row, textPID 1, whose counters use texts 1 and 2. Other work is bringing in the lobby shell: mail, missions, attendance, events, roulette and profile panels, plus a help button on every panel. Those screens read these tables, so with empty tables every help popup is blank and the event screen lists nothing.

For help pages, Info_Help.Help_MasterData keys on the panel. I'll use HelpContents as the dictionary key and set PID to the panel cast to a byte. Each page carries a title and a list of text IDs wrapped in a Help_TextData, plus a tip ID and an image PID. Writing nine such rows inline would repeat a lot, so I'll add a small local helper. It takes the panel, a title, the lines joined with '|', and a tip. It registers the strings through StringTables.Text under keys derived from "Help_" plus the panel name, so each page's keys don't collide with another's. The picture is CharTables.SUMMONER_ALDRIC for every page, since he serves as the guide.

One awkward spot is that Help_TextData appears to need building through the non-generic Tables.Row(Type, object) with a cast afterwards. That is probably because of how the nested type is constructed; I should check that the cast holds at runtime. The separator split has an edge case: a line that itself contains '|' would break, and none of mine do.

For events, the table is keyed by EEVENT_TYPE, with a list of master rows under each key. The server runs three events:
- a notice under CONTENTS_MULTYPLE_EVENT, with subtypes game mode campaign-normal and non-item gold;
- the 7-day login event, built from the Info_Event.e7DayEvent_* constants so the client's lookup matches exactly;
- the newcomers' login event, LOGIN_EVENT with subtypes daily and only-one.

The last two are listed under the 7-day type's key rather than each under its own type. I should check that this matches how the event screen looks them up. A second helper fills the shared fields. The icon name comes from the type's number. The two login events count days, so they point at a new value-text row 2, which uses Taiwan/Event_String_Table texts 3 and 4. That row has to be added alongside the existing row 1.

For navigation, LobbyNaviSystem marks guide 23 done for a player past level 2. So a row for 23 with type LOBBY_NAVI has to exist, or that lookup fails. I give it no steps in the lobby or in-game navigation tables, so no guide actually plays. Adding the full guide chain would need prefab paths that the shell doesn't build.

Other changes go with this one. The lobby shell prefabs register the panels and add the help buttons. ProgressTables gains missions, quests and roulette gifts, and EconomySocialTables supplies the cash products. The enum names used here must also exist on PanelManager.EPANEL.

A test should check the following:
- Advice_table has one entry per listed panel, and each has one Help_TextData whose line count matches the '|' pieces.
- Every string key resolves.
- Event_Table rows carry the expected subtypes and point their value text at rows that exist.
- Navigation_Master_Table contains 23 while the lobby step table stays empty.